The list-details view model is hard to read. Its backing fields have short names such as c2 to c7, titl, proc and verd that do not say which property they back. The loading routine uses names like results, results1, campo and campo1 that hide what each one holds. The collection is also exposed twice, once as Datos and once as ListaDatos, and writing to Datos does not raise a change notification. I want clear, consistent names and one notifying way to get and set the list. What the screen shows must not change.

The class keeps its state in fields named c2 to c7, titl, proc and verd. Each one is wrapped by a property with a descriptive name: VerCampo2 to VerCampo7, TitLista, EnProceso and VerListaListado. The property names already say what each field means, so the fields only need to match them. I am renaming each field to the camel-case form of its property (verCampo2, titLista, enProceso, verListaListado and so on). The getters and SetProperty calls stay the same except for the field they reference. This is a pure rename, so the notification behaviour of these properties does not change.

The collection is the only part that is more than cosmetic. Right now Datos is a public auto-property with a private setter, and ListaDatos wraps it and raises OnPropertyChanged(nameof(ListaDatos)). Two public names point at the same data. Any code in the class that assigns Datos directly skips the notification. I am turning Datos into a private field, listaDatos, so that ListaDatos is the only way in. This removes a public member. Before I commit, I need to search the project for any binding or code that uses Datos, XAML in particular, because a binding path there would fail quietly at runtime rather than at compile time. I could have kept Datos and pointed ListaDatos at it, but that leaves the second public name and the silent-assignment problem in place.

In Iniciar, the local IdTarea is PascalCase, which reads like a property. I am renaming it to idTarea. The comment saying -1 means no stored task id and is passed through unchanged stays correct as written. The two query results become series for GetSerialTaskListByTaskId and lecturas for GetReadTaskListByTaskId. Inside each block, the header object becomes encabezado and each data row becomes fila. The same names appear in both blocks, but each block has its own scope, as it already does with campo and x, so there is no conflict.

I need to make sure the ordering logic does not change. The serials block inserts its header at index 0 and its rows from index 1. The reads block then inserts its own header at index 0 and its rows from index 1, which pushes the serials block down. The existing comments describe exactly this: 2 reads and 3 serials give a read header, 2 reads, a serial header and 3 serials. The renamed code keeps the same Insert positions and the same x counters. The title logic still depends on whether ListaDatos already has items when the reads block runs. The EnProceso toggles around each await also stay where they are. One odd spot is that EnProceso is set to true before each loop, and I am not changing that in this pass.

The edge cases are the ones the code already handles. Either query can return null or an empty sequence, and both checks stay with only the variable name changed. If there are reads but no serials, the title becomes "Articulos Leidos". If both are empty, only the initial ListaDatos setup in the null branch runs.

A test should build the view model with a fake database service that returns, say, 2 reads and 3 serials. It should assert the exact order of Campo1 and Campo2 in ListaDatos and the final TitLista. Separate cases should cover reads only, serials only, and null results. The test should also check that assigning ListaDatos raises PropertyChanged for that name.